A shop's cycle time that a speed-up has cut, for example down to the one-second floor, stays cut after reloading, because the saved value is trusted. Each shop's cycle should instead come from the table's cycle, its target speed and any active double-speed buffer, so income is correct.

The shop recalculation in PlayInfoDataManager sets Gain and GainWithoutInverst but never recomputes CycleTime. It only clamps whatever value is already there to at least 1, so a shrunken cycle saved in prefs survives. I'll derive CycleTime from DefaultCycleTime divided by TargetBuffer.Speed and DoubleSpeedBuffer, just before the existing clamp. That way the floor still applies, and a stale saved value can no longer win. A TimedRewards test should pin this down: with shop_ID2CycleTime saved as "1", the per-second text should still read 21.00/s, because the table's 3 s is used.

This breaks the shop test that gives all ten shops the same rate by forcing shop_ID{id}CycleTime to "1". That override will now be ignored. So instead I'll pass the table's cycles (1, 3, 8, 20, 45, 100, 220, 480, 1000, 2000) into the Shop helper, so each shop still earns 1 a second. I still need to check how the helper's fourth argument turns into gain. The level-25 target and the completed achievements stay as they are.